The money formatter's entry point is called `bds`, a name that says nothing about what it does, and it is called from many game UIs and tests. Chip, coin and win texts should call it by a name that plainly says it formats money. This keeps the call sites readable and easy to find.

In this Game5 file, the chip value text is set through `MoneyFormat.bds` in three places. One is the settlement branch under `alwaysShow`. Another is the check/fold branch. The last is `ShowCoinFlow`, where the count is shown. The name `bds` is unclear. Anyone reading `mValueText.text = MoneyFormat.bds(chipValue)` has to open the helper to learn that it turns a long into money text. The fix is a plain rename to `MoneyFormat.Format`. The output stays the same, so the displayed strings should not change.

The rename has to reach every caller together, or the build breaks. That covers the Game4 chip, PointGame, Game5's other file, Game7, Game12, Game17New, Game18, Game21, the take-coin pages and `GameConfig.FormatCoin`. It also covers the CardsATests assertions, which build their expected strings through the same helper. I could keep `bds` as a forwarding alias, but that leaves two names for one thing, so I'll rename outright. The tests should still pass unchanged in meaning, because they compare UI text against the same formatter. What they need to keep pinning down is the chip value text after the river bet and the remaining coins text.